Two helpers that emit client-side strings produce broken output. The CSS font shorthand puts a space between size and line-height instead of the required slash, so browsers misread it. Also, `QuoteString` breaks whenever the value contains quotes, backslashes or line breaks. Both should produce valid output.

The font builder formats style, variant, weight, size, line-height and family with spaces between all six pieces. The comment above it already says the shorthand wants "size/line-height", and CSS only reads a line-height in the font shorthand when it follows the size after a slash. With a space, the browser probably rejects the declaration or misreads the values. I'll put a slash between the fourth and fifth placeholders and leave the other separators as they are. The family stays unquoted, as the comment admits. That is a separate concern, and I'm not touching it here.

QuoteString only wraps the value in single quotes. An apostrophe, a backslash or a newline inside the value ends the literal or breaks the script. I'll escape backslashes first, so later escapes aren't doubled, then single quotes, carriage returns and newlines. Null keeps its current behaviour: it still formats to empty quotes. Tests should cover a value with each character, a mixed case like a trailing backslash before a quote, null, and a font with line-height that renders as "size/line-height".